When the script editor dialog opens, the editor is squeezed into whatever space the form's designed client area leaves above the OK button, so it often appears cramped. The dialog should instead open large enough to show the editor at its own natural size, with the usual margins and the buttons still below it.

Right now the constructor places mScriptEditor at (8, 8) and forces its size from the form: the width is ClientSize.Width minus 16, and the height runs down to 8 pixels above mOkButton.Top. The editor's own default size is thrown away, so its initial size depends entirely on the form's design-time dimensions. I want to reverse that. I'll leave the editor at whatever size its constructor gives it and set the form's ClientSize from it instead. The width becomes mScriptEditor.Right plus 8. The height becomes mScriptEditor.Bottom plus 8, plus the strip that currently sits below the top of the OK button, which is ClientSize.Height minus mOkButton.Top, measured before the resize.

Order matters. The ClientSize change has to happen before the editor's Anchor is set to all four sides, and before the editor is added to Controls, so the resize doesn't also stretch the editor. The OK button and any other buttons probably need Bottom/Right anchors to move with the new size. I still need to check that. A test should confirm that the editor keeps its default size, that the margins are 8, and that the button strip sits directly below the editor.